In the curve code that builds the evenly stepped list of thin setting values, the loop variable is called `num`, which says nothing about what it holds. Please rename it to something meaningful so the grid-building logic reads clearly, without changing which values are produced.

The getter builds a list by starting a counter at FirstValue, adding it to the list while it is less than or equal to LastValue, and advancing it by StepThinSettingValue each pass. The nearby comment already explains this as an even grid, for example 0.5 up to 1.5 in steps of 0.25. The counter, though, is named `num`, so a reader has to reconstruct its role from the loop. Naming it `gridValue` ties it to the comment's "even grid" wording and makes the purpose plain.

This is a local rename only. The start value, the `<=` bound, the increment and the returned list all stay as they are, so the output is identical. That includes existing floating-point behaviour, such as whether the last value is reached after repeated additions and what happens with a zero or negative step. Nothing outside the getter refers to the local, so no other code needs to change.